The croquis editor extension in LORVETEC.Controls.MapEngine.Extensions no longer builds against the current map engine and data libraries. It still imports the LORVETEC.Controls.Upv namespace and uses old enumeration member names for shapefile types, geometry types and workspace notification codes. The editor should compile again and keep working as before. Sketch files it creates should still be 3D line files, line elements should still be recognised, and the workspace should still refresh after an update and rebuild the contours when the contour layer is loaded. Sketch editing is unusable until the extension compiles.

The editor code is written against older names. When the sketch file at `path` does not exist, it creates it with `eShapeFileType.GIS_DGN3D`. `oGisFile_OnAddedElement` filters on `eGeometryTypes.GEOM_POLYLINE`, and `ElementCreated` filters on `GEOM_LINE`. The refresh path posts `eNotifyCodes.eRefreshWorkspaceLater` when no progress message is shown. `m_oWorkspace_OnNotifiedState` waits for `eLoadedFeatureFile` before deciding whether the contours need rebuilding. The file also imports `LORVETEC.Controls.Upv`, which is probably a dependency this extension should no longer carry. I need to confirm nothing left in the file depends on it.

I could add compatibility aliases in the enums, or a shim for the old namespace. That would keep stale names alive in shared libraries for the sake of one consumer. I would rather move this file to the names the libraries use now. For 3D line sketches the creation type is `eShapeFileType.LineZ`. "Refresh later" becomes `eNotifyCodes.NeedInvalidate`, and "feature file loaded" becomes `eNotifyCodes.ObjectOpened`. The camera parameter in `Workspace_OnAfterRenderWorkspace` can be written as plain `c3dCamera`, because `LORVETEC.Graphics.GeomEngine` is already imported.

One edge case needs thought. Both `GEOM_POLYLINE` and `GEOM_LINE` map onto the single `eGeometryTypes.Line`, so the two handlers now match the same set of elements. Their bodies are empty today, so nothing changes in behaviour, but whoever fills them in must know that lines and polylines are no longer told apart there. I also want to check that `ObjectOpened` fires for the same loads that `eLoadedFeatureFile` did. Otherwise the contour rebuild could run too often or never. The handler still checks that the object is the contour layer, so extra notifications are probably harmless. Whether `NeedInvalidate` defers the repaint the way the old code did probably needs a look as well.

Other pieces are needed so the editor builds as a whole: the property page for the config file, the floating tool bars, and the toolbar bitmaps. Tests should cover four things. A missing sketch file is created as a LineZ shapefile, and an existing one is opened. Loading the contour layer triggers a rebuild while other layers do not. The non-progress refresh path posts `NeedInvalidate` rather than invalidating the window directly.